In the login logging code, the local variable that holds the monthly log file name (the yyyyMM string) is called `savepass`. That name suggests a password or save path and misleads readers. Rename it so its purpose is obvious, with logging behaviour unchanged.

Right now the method takes `DateTime.Now` and formats it as "yyyyMM" with the invariant culture. It stores that in `savepass` and builds the path `Server.MapPath("./log/") + savepass + ".log"`, which it passes to `PathCS.RecLog` together with the timestamped login line. The name `savepass` reads like "saved password" or "save path", but the value is only the base name of the log file for the month. I'm renaming it to `logFileName`. I'm not folding the ".log" extension or the directory into the variable, because that would change more than the name. The format string, culture, data string and `RecLog` call stay exactly as they are.

This is part of a wider naming cleanup in other files, for example `strogechara` becoming `displayLength`. The variable is local, so nothing outside the method refers to it. A test should check that a login still writes to a log file named for the current year and month, with the same line format.